On hosts without the ifconfig or ip tools, the CommLog listener loop throws as soon as it tries to print interface or route information. It never reaches the modem queries. It should log the failure and keep running, so the modem is still logged on minimal systems.

Today the ExecuteAsync loop calls PrintIF and PrintIPRoutes directly. These probably start ifconfig and ip as child processes. When those binaries are missing, process start throws, and the exception leaves the while loop. PrintDHCP, PrintSTATQRY, PrintSIM and the rest never run, and the service stops. I'll wrap each of the two calls in its own try/catch and log "Exception: " plus the message through _logger.LogError. Separate handlers mean a missing ifconfig still lets the ip call run, and the reverse. I won't use one catch around the whole loop body, because that would skip the modem queries too.

For the test, I'll point PATH at a nonexistent directory and run the listener until a message mentioning 'ip' shows up. Then I'll assert that there are Exception-prefixed messages naming both 'ifconfig' and 'ip', and restore PATH in a finally block. Whether the exception text quotes the file name that way probably still needs a check.